When the tabs are set up in a scene with no template region tile, adding the tab container probably recurses endlessly instead of finishing its scan. It should still complete and register all five random region options, so that layouts relying on them keep working.

Right now, whenever the region-creating method finds `regionTemplate` or `regionParent` null, it calls `CacheExistingRegions()` to rescan before giving up. The comment promises one rescan, but I suspect the rescan itself calls back into this method, probably to create the random option entries. With no template tile anywhere, each of those calls finds the template still missing and starts another rescan, so the scan never finishes and the random options are never cached.

I'll add a private `rescanning` flag. It is set around the `CacheExistingRegions()` call, and the rescan is skipped while it is set. Nested calls then fall through to the second null check and return null, and the outer rescan can finish normally. I could instead thread a "no rescan" parameter through every caller or restructure `CacheExistingRegions`. The flag keeps the change local and matches the one-rescan intent already stated in the comment. A test should create a bare GameObject with `SubTabContainer`, destroy it, and check that `CachedRegions` holds exactly five entries with `randomOption` set.